The link SLA panel still uses the old SLA type names, which no longer line up with the direction-and-level naming the rest of the GUI now uses. The panel should follow that naming so it keeps building and still picks the right direction's EPON speed and the right types for showing the match-up-queue option.

Right now the panel reads the ONU's downstream EPON speed when the template type is EponEgress and the upstream speed otherwise. That speed decides whether a 10G link scales bandwidth by ten. It also shows chkMatchUpQueue and hlpMatchUpQueue only for EponIngress. Elsewhere, SlaType members are moving to names such as UpstreamLink, UpstreamQueue and DownstreamQueue, so these references need to move with them.

Egress from the OLT is the downstream queue SLA, so it maps to DownstreamQueue. Ingress maps to UpstreamQueue, not UpstreamLink. Matching an upstream queue to an NNI queue is a per-queue setting, and the common editor already treats UpstreamLink as the DBA/link-level type. With this mapping, any type other than DownstreamQueue, including UpstreamLink, still reads the upstream speed, which seems right. A test should check three things: a DownstreamQueue template uses DownstreamEponSpeed, UpstreamQueue and UpstreamLink use the upstream speed, and the checkbox and help appear only for UpstreamQueue.